Two MenuPage objects holding the same page, default text and language tag are treated as different by anything that compares through object, such as List.Contains, Distinct, HashSet or Dictionary keys. Value equality should hold there too, with hash codes that agree with it.

MenuPage probably already has a typed Equals(MenuPage) (the method that ends in return (false) just above Clear). Object-based callers don't use it. They use the inherited Equals(object) and GetHashCode, which compare references, so equal pages end up as duplicates or missed lookups in collections. I'll override Equals(object) to cast with as and hand off to the typed overload. A null argument or an object of another type then gives false. Overriding Equals without GetHashCode would break hashed collections, so I'll also build a hash from mszPage, mszDefaultText and mszLanguageTag. It uses the usual 17/31 combination in an unchecked block, and a null field counts as 0.

I still need to check that the typed Equals compares exactly those three fields with ordinal, case-sensitive string equality. Otherwise the equality and hash contracts would disagree. The fields are mutable, since Clear resets them, so a page changed while it sits in a set will hash differently. Callers should avoid that. Tests should cover:
- two separately built pages with equal fields compare equal through object and have equal hashes;
- pages with null fields;
- comparison against null and against an unrelated type;
- deduplication in a HashSet.